Several statements in the NortaBex add-in end with a stray second semicolon. One appears where a new worksheet is added via `wb.Worksheets.Add()`, and another on `int j` declarations in the column-merge list handlers. They compile, but they read like typos and make the code look careless. The statements should end cleanly with a single semicolon, and behavior should not change.

Two methods here export data to a fresh workbook. Each creates it with `Workbooks.Add()`, then calls `wb.Worksheets.Add()`, names the sheet `strWSName` and starts writing cells. The worksheet line ends in `; ;`. C# treats the second semicolon as an empty statement, so nothing different happens at runtime. It is only noise, and it invites a reader to wonder whether something was deleted there. The same `; ;` pattern sits on the `int j` declarations in the merge-column handlers elsewhere, so I clean all of those together rather than leave the tidy-up half done.

The right fix is simply to drop the extra semicolon. No restructuring is warranted. The sheet creation, naming and the `dataLink` loop stay exactly as they are. Since an empty statement has no effect, there is nothing meaningful for a test to pin down beyond the build still succeeding.